The manager classes that derive from the generic singleton base reach their own instance through the full form, `Singleton<CameraManager>.instance`, and other scripts do the same with `Singleton<InGameInput>.instance`, `Singleton<PreGameInput>.instance`, `Singleton<TutorialManager>.instance` and so on. This makes the camera manager's static helpers hard to read: almost every line repeats the generic type, and it draws attention away from the logic. I want the code to refer to the instance plainly, as `instance` inside a manager and `CameraManager.instance` from outside. Behaviour, including the early returns when no instance exists, must stay exactly as it is.

Today every static method in CameraManager, including AddToIgnore, RemoveFromIgnore, SetTarget, SetCurrent, SetMode and SetScale, plus the reset coroutine, first checks `Singleton<CameraManager>.instance` and then reads or writes fields through that same expression. Examples are `cantTouchThis`, `rB`, `target`, `losColliderIn`/`losColliderOut`, the two renderer dictionaries, `cam`, the field-of-view values and the scale fields. The logic is short. The repeated generic qualifier makes each line two or three times as long as it needs to be. IntroUIManager and InGameInput follow the same pattern, and TeamManager reaches into several managers the same way.

Nothing is actually broken, so this is a readability change. CameraManager derives from `Singleton<CameraManager>`, so inside the class the inherited static `instance` resolves to the same member without qualification. From outside, C# lets a static member of a base class be reached through the derived type, so `CameraManager.instance` names the same field. TeamManager already writes `GameManager.instance`, which suggests the short form is the accepted style. I could add a typed static property on each manager instead, but that would add members and might hide the base one. Plain unqualified access changes no semantics, so I prefer it.

The main thing to keep intact is the null-guard behaviour. Each `if(!Singleton<CameraManager>.instance){return;}` becomes `if(!instance){return;}` with the same Unity object truthiness, and SetScale still returns 0 when there is no instance. In the reset coroutine, the `continue` on a missing instance stays. The re-check of `instance && instance.losColliderIn` after the 0.3-second wait also stays, because the manager can be destroyed while the coroutine waits. The layer restore still runs before each dictionary is cleared, since the dictionaries hold the only copy of the original layers. In SetMode, the `cam` check still comes after SetCurrent and Reset, so those two calls still run even when there is no camera.

Name shadowing is the one real risk. If any of these classes declared its own field or local called `instance`, the unqualified name would bind to it rather than to the singleton. In the methods I am editing, the only locals are `t`, `kVP`, `mode`, `current` and similar, and none is named `instance`. The static methods cannot touch instance fields without the qualifier anyway, so a clash with an instance field would fail to compile, though a local or a static field named `instance` would still compile and bind silently. I still need to check each manager for an `instance` member of its own before rewriting it.

The same rewrite has to go through the other singleton users so the style is consistent. That means IntroUIManager's Toggle, Refresh and AuthenticateButtonRefresh, InGameInput's menu and toggle helpers, and TeamManager, where external calls switch to `PreGameInput.instance`, `InGameInput.instance`, `CameraManager.instance` and `TutorialManager.instance`. Other scripts probably use the long form as well, so I should search the project for `Singleton<` and convert the remaining accessors, leaving the class declarations as they are.

No logic changes, so the best check is that the project compiles cleanly and the existing flows behave as before. A test should confirm that calling SetMode, SetTarget and SetScale with no CameraManager present still returns early without throwing, and that SetScale returns 0 in that case. With an instance present, SetMode should set the field of view to `FoV_ThirdPerson` or `FoV_Overview`. After the reset coroutine runs, ignored renderers should be back on their original layers, both dictionaries should be empty, and the line-of-sight colliders should be enabled again.